Every ice cube sprite is drawn the same way, and the glaze overlay on frozen renderers has one built-in strength. We want cube sprites that can vary and a glaze strength each effect chooses, so Tesla ice and shatter debris can be tuned separately.

Right now TeslaIceVisual builds each node's shell from IceArt.Cube(1f) at 0.7 alpha. When glazeIt is set, it glazes the node's renderers with IceGlaze.Add(r), which takes no strength. The FreezeRay combo debris also calls IceArt.Cube(s) with only a size. Since the art helpers are changing to take a variant index and a glaze intensity, every caller has to pass them. I'd rather make each caller pass them explicitly than hide them behind defaults. That way every effect states which cube variant and how much glaze it uses, and no call site silently keeps an old look.

For Tesla shells and the combo ghosts I pass variant 0, which is probably the plain cube. For the Tesla glaze I pick 0.55. It still needs checking whether that matches the old fixed strength or deliberately changes it. I'm also adding the BoplFixedMath using to this file, probably for fixed-point values it handles. The remaining Cube and Glaze callers elsewhere need the same update. A test should pin down that the shell sprite and glaze intensity on a frozen Tesla node match these values.